The scale-change handlers in the image view code store the Tag multiplier in local variables with unclear names: "dd" in some places, "add" in others. The name says nothing about what the value is, and it differs between files. Give the variable one descriptive name everywhere, so readers can follow the zoom math easily. Behaviour must not change.

Each OnScaleChange handler, plus the static OnScaleChangeSubstitute in this file, starts a local at 1. If Tag is a double, the local takes that value. The handler then multiplies the ScaleTransform's ScaleX by it. In this file the result inverts into a stroke thickness of one screen unit for PathFillColor and for substitute. In the other handlers it becomes ScaleX, which feeds SetScaleUI or a border thickness. The local is named "dd" or "add". "add" is misleading because the value multiplies and is never added. Neither name says it is an extra view scale.

I'm renaming it to viewScale in every handler at once so the pattern reads the same everywhere. I'm keeping the rename purely local: no shared helper, and no change to the arithmetic or to the fallback of 1 when Tag is not a double. Any existing test still holds. A test could check that a zoom of 4 with Tag 2 still gives a thickness of 0.125, as the comment states.